Changing a table's view settings leaves it empty: it stops showing its data even though the view is still subscribed to it. Separately, assigning a preview result rewires which source the table listens to while the rows keep showing the old one, and a preview given to an empty table is never shown. The table should keep showing, and listening to, the same data in both cases.

In the Settings setter, a new value clears gridView.DataSource, calls GetSharedRows().SetVan(null), stores the settings and calls Layout(). Nothing puts the van back, so after a settings change the rows have no van until someone assigns one again. The van's FieldVanChangedEvent hook is not touched on this path, so the table stays subscribed to a van it no longer shows. I want to read the current van with GetSnapshotVan() before detaching, then give it back to the shared rows after m_settings is set and before Layout(). That way the old binding is still never laid out against the new columns, and the data stays bound.

The van setter has the opposite mismatch. For a van with a PreviewResult, it unhooks the old van and hooks the new one, then calls HandlePreviewRegionChange() and returns without calling SetVan. The rows keep the old van while events come from the new one. I would move the preview check to the top and run it only when GetSnapshotVan() is non-null, returning before any hook changes, so the rows and the subscription both stay on the old van. When no van is shown yet, a preview van takes the normal path: it gets hooked, set on the rows and laid out. Tests should check that a settings change keeps the same van set and still hooked, that a preview van leaves the event subscription unchanged, and that a preview van on an empty table gets laid out.